The helpers that report the running application's company and product names return the attribute type's name, something like "System.Reflection.AssemblyCompanyAttribute", and not the actual company or product string. The real names from the entry assembly are wanted, because they are sent along with server commands and identify the client.

Both helpers fetch an attribute from the entry assembly through ReflectionUtilities.GetEntryAssemblyAttribute and hand back value.ToString(). AssemblyCompanyAttribute and AssemblyProductAttribute do not override ToString, so the result is the fully qualified type name and never the configured text. The fix is to cast the returned object to the attribute type that was asked for and read its Company or Product property. The null check stays as it is, so a missing attribute still gives null.

I could also change the utility to return a typed attribute, but a local cast is the smaller step. The lookup is keyed by that exact type, so the cast should not fail. An attribute that is present but has an empty string now passes that empty string through, where before it became a type name. A test should check that each helper returns the entry assembly's declared value, or null when the attribute is absent. The new command-queue test probably runs through this path.